Saving and loading a game breaks on devices whose locale uses a comma as the decimal separator, such as German. A slot's completion fill value saved as "0,75" can't be read back correctly. Saved item data should round-trip the same way regardless of the player's regional settings.

GetItemFormatData builds the saved item string by joining the ID, the count text and completeImg.fillAmount with commas. The float is converted using the current culture, so under de-DE 0.75 becomes "0,75". That inserts an extra comma into the record. The loader splits on commas and calls float.Parse on the third piece, also under the current culture, and gets the wrong value or fails. Changing the field separator would break existing saves. Parsing with a culture guess wouldn't help either, because the writer is already emitting an ambiguous string. The clean fix is to format and parse the fill amount with CultureInfo.InvariantCulture on both sides, so the number always uses a dot.

The same problem probably affects the DataManager vector strings, which get the same invariant-culture treatment there. The count text may also need a look, because other float.Parse calls on counts still use the current culture. A test should set a fill amount such as 0.75 and switch CurrentCulture to de-DE before saving. It should then reload and assert that the fill amount comes back as 0.75.